Several test comments in the editor tests begin with "Job N:" labels, for example on SwipeThenExitSavesTheNewChoice and WidgetsShowTheirState. These numbers point at a job list that a reader of the tests cannot see. The comments should describe only the behaviour each test checks, so they stand on their own.

In this file the comment above SwipeThenExitSavesTheNewChoice starts with "Job 19:" and the one above WidgetsShowTheirState starts with "Job 23:". The sentences after those prefixes already say what each test checks: swipe, exit and the saved look in the first, and the list of small widgets in the second. The prefix only adds a number that means nothing to someone reading the test. I'll drop the prefix and capitalise the next word. The wording stays the same apart from that, so the comments don't drift from what the assertions check.

The same prefixes are on tests in the cloud, social, core, notification, home and profile test files, so I'll clean those up too to keep things consistent. One of them, "Job 1 (second half)", also loses its qualifier. Nothing here runs, so the tests behave exactly as before. There is nothing new to pin down beyond the suite still building and passing unchanged.